The document-management services file in CPortalIntegration has outdated using directives. Some point at namespaces it no longer needs and others at types that have since moved or changed shape. The imports should match what the file actually references so it builds cleanly against the current OblaTec BW2Browser API alongside its sibling files.

The file imports OblaTec.BW2Browser.BusinessObjects.Collections, PortalTranslationService, Nortavex.Business.Configuration and Nortavex.Core. Across the project, the sibling files are being brought in line with the current BW2Browser surface. They switch ObjectActions and the Constants classes to `using static`, swap indexers for get_Item/get_Column accessors, and rename enum members. For this services file, the stale imports probably either no longer resolve or shadow names. The translation lookups most likely go through the portal object now, so I am replacing the import with a `Portal` alias to OblaTec.BW2Browser.Portal. That gives type references a short qualified name without importing a whole namespace that might clash with a local `Portal` member.

I still need to check every use of Portal in the file and confirm that nothing else relied on Collections, Configuration or Core types. After that, the test is simply that the project compiles without unresolved or ambiguous names and that the service behaves as it did before.